The X3F filter-mode handling in the UI layer tracks modes under resolution-style names: a 300 dpi mode and a 600 dpi mode. The modes the rest of the application works with are unprocessed, automatic and X3F. Because the names do not match, the clicked filter mode, the mode chosen from the menu index and the check that decides whether custom X3F adjustments are saved to preferences do not reliably line up with what the rest of the application expects. Each of these paths should record and compare the real filter modes, so that selection and preference saving behave consistently.

Today the method that sets mX3fSettingClickFilterMode has three paths: the file-load path, the PRE_REVIEW path and a switch over a menu index. Each path maps eFilterMode the same way. NON_MODE stays NON_MODE. MODE_300DPI stays MODE_300DPI. Anything else, including MODE_NULL, becomes MODE_600DPI. In the switch, index 2 sets both eFilterMode and the click mode to MODE_300DPI. Further down, custom X3F adjustments are only added to the preference when AdjustPreference.eX3F_FilterMode equals MODE_600DPI.

The problem is vocabulary. Other code that feeds these values, such as getAdjustmentParametersFirstGeneration callers and GetDevelopingDesignation, is being moved onto EmFilterMode.X3F_MODE and EmFilterMode.AUTO_MODE. That code keys its "automatic" branch on AUTO_MODE and its normal branch on X3F_MODE. If this file keeps producing and testing the dpi-named members, its comparisons will not match what the rest of the code hands it. The preference save in particular would likely never fire for an X3F-mode image. So the dpi pair is mapped onto AUTO_MODE and X3F_MODE: 300 dpi corresponds to the automatic mode, and the catch-all 600 dpi corresponds to X3F_MODE.

I am keeping the existing branch structure rather than collapsing the three near-identical if/else chains into a helper. The duplication is tempting to fold, but the goal here is only to rename the targets without disturbing control flow. Folding the chains would make it harder to confirm the behaviour is unchanged. The fallback stays the same: any unrecognised mode, MODE_NULL included, still lands on the non-automatic mode, which is now X3F_MODE.

Edge cases and follow-ups. The "case 3: default:" branch of the switch runs the same if/else chain on eFilterMode, inside what I am editing. Its catch-all assigns the 600 dpi mode as well, and is changed in the same way so that it also yields X3F_MODE. The inline comment in the first branch still talks about "300 dpi" and "600 dpi" and should be reworded to match the new names. Any other readers of mX3fSettingClickFilterMode or eX3F_FilterMode elsewhere in the project likely still compare against the old members and need updating together with this file. Whether the dpi-named members can then be dropped from the enum is a separate question that still needs checking.

A test should pin the mapping on each of the three paths. NON_MODE must give NON_MODE, AUTO_MODE must give AUTO_MODE, and X3F_MODE and MODE_NULL must both give X3F_MODE. Menu index 2 must set both eFilterMode and the click mode to AUTO_MODE. The preference save must also be covered: with eX3F_FilterMode set to X3F_MODE and eProcessMode set to E_PROCESS_MODE_COLOR, the custom adjust data is written. With AUTO_MODE it is not.